The test classes' doc comments name tracker issues ("Issue 10:", "Issue 16:", "the world area's issue"). These labels mean nothing to a reader of the code and go stale once the tracker moves on. The comments should say only what each test class covers.

Today the summary comments on ParentAreaTests and LanguageKeptTests begin with "Issue 10:" and "Issue 16:". The comment on ShowHud also points to "the world area's issue" to say when the HUD will appear. The other test classes and the Scenes partial do the same. These references are bookkeeping from how the work was split up, not a description of behaviour. I'll drop the prefixes and the parenthetical references. The rest of each sentence already says what the class or method covers, so only the issue wording goes.

In ShowHud the sentence still has to make sense without the reference. "Until the first world view shows the HUD, the world shows it as after a zoom-out" keeps the condition intact. I'll search the whole test project for any other "Issue N" or "issue N" remnants, including lower-case and parenthetical forms. Only comments change, so there is nothing new to test. The existing suite should build and pass unchanged.